In the connection diagnostic view, pressing Start while a test pass is already running, or right after pausing before the pending pass fires, starts a second polling loop. The loops then run in parallel and multiply the device checks. Start should resume the single existing loop, never add another.

Right now ExecuteStart sets IsPaused to false and calls TestConnection unconditionally. TestConnection is async void. At the end of a pass it reschedules itself on the UI thread after 500 ms through IViewService.RunOnUIThread, in the branch where it is not paused. So a loop is either mid-pass or waiting on that delayed call. If Pause is pressed and Start follows before the current pass reaches its IsPaused check, the old loop sees IsPaused false and keeps going, and Start launches a new one. Repeated Start clicks pile up more loops.

I'll track whether a loop is alive with a private IsTesting property. TestConnection sets it true on entry and clears it only when a pass ends with the loop not rescheduling, in the paused else-branch. ExecuteStart calls TestConnection only if IsTesting is false. Checking IsPaused alone won't do, because it gets cleared before the old loop notices it. Everything runs on the UI thread, so a plain bool is enough. I still need to check whether the rescheduling branch above the one I can see has paths that stop without clearing the flag. If it does, Start could be locked out for good. A test should confirm that pressing Pause then Start quickly leaves exactly one loop, and that Start after a fully paused pass resumes testing.